In the helper panel, after switching to another helper, clicking one reward row pays out more than once. Rows are reused between helpers and each rebuild leaves the earlier click behaviour attached. Each click should pay exactly once, so that coin totals stay correct.

Today SecretaryItemInfo fills each reused row transform for the current secretary. When IsGetReward is false, it adds a new SecretaryListener component and a new onClick listener on the row's Button. It never clears either. After the list is rebuilt for another helper, a reused row has the old handler and the new one together, so one click fires the reward logic twice. The earlier affection action on a stacked listener component is probably still live as well. The existing comment notes this stacking.

I'll have each row keep a single listener. I reuse the row's SecretaryListener if one exists and add one only if it is missing. I reset its action with SettingAction(null, true) and call RemoveAllListeners on the button before anything is wired. This reset runs before the IsGetReward check, so rows that are already claimed also lose stale handlers. I prefer this to destroying and recreating the component. The test sets Lv 11 and both helpers' affection to 100, then switches to Helper2. It clicks the second reward row and asserts "领取3奖励5" appears once and GAME_GAIN_COIN is 5.